When the info text is shown twice in quick succession, the clear scheduled by the first call still fires and blanks the second message early. Each message should stay visible for its own requested duration, so players don't miss a message that vanishes too soon.

Right now showInfoText sets _infoText.text and calls StartCoroutine(cleanInfoText(seconds)) with nothing tracking the result. Every call adds another independent clear. If a 3-second message is followed a second later by a new one, the first coroutine wakes up and blanks the new text after only about two seconds. The doc comment even describes this: an earlier clear blanks whatever is showing at that moment.

I'll keep a handle to the pending clear in a field and stop it before starting a fresh one. Only the latest call's timer can then wipe the text. This is simpler than having cleanInfoText compare the current text against the text it was started for, and it also covers two identical messages in a row. The field starts out null, so the first call has to skip StopCoroutine. The doc comment needs to change with the behavior. A test should show a message, show a second before the first one's seconds run out, and check that the second stays up for its full duration and is then cleared.